The test scene gives each coin group (coin1 to coin5) only one coin, but CoinHit asks levels 1 to 5 for 1, 1, 3, 3 and 4 coins. Tests therefore cannot collect a level's coins from its own group. The scene should give each group as many coins as its level needs.

Right now the loop over i from 1 to 5 makes a group named "coin" + i at (-700 - 20 * i, -1000, -700). It gives that group one child, "coin", with a BoxCollider and CoinRotation. The level test gets around this by entering coin1, coin2 and so on, one coin per group. That does not match how the game lays out a level, where one group holds all of that level's coins. I will keep the counts CoinHit asks of levels 1 to 5 in a small array beside the loop, with a comment. I could read them from CoinHit instead, but it probably does not expose them, so I will check that they stay in step. Each group then gets that many "coin" children, each with the same components as now. I space them 5 apart along z so their colliders do not overlap.

Level 6 shows no coins of its own. The test takes its coin from the coin5 group by using Math.Min(level, 5), and the comment there says level 6 takes one coin from a hidden group. The test should pin down two things. First, entering a level's own group one time fewer than its count and then hitting the ground does not show "success". Second, one more entry does show it, and LevelNumber and CurrentLevel are then set as expected. Several children now share the name "coin", so I still need to look at how "coinN/coin" picks among them when the same path is entered again.